When a SolidWorks PDM file moves from "Under Change" to "Change Pending Approval", or from "Under Editing" to "Waiting for Approval", the add-in should open a draft ECO in Cynovia. Today these transitions only push a state update, so no change order is started for engineers to review.

Today the state-change map pairs both transitions with ToCynoviaActions.UpdateCynoviaState. The action enum is being reworked alongside this. In the action resolver, DraftECR/DraftECO/UpdateCurrentFiles/UpdateCurrentProdFiles become OpenDraftDco/OpenDraftEco/UpdateComponent/UpdateComponentWithDocuments. OpenDraftEco resolves to DraftChangeOrder with ChangeOrderType.ECO, and unmapped values throw in the default branch. Whether UpdateCynoviaState survives in the enum, or has any case in that switch, still needs a look. If it has no case, these transitions would only hit the default throw. Pointing both entries at OpenDraftEco makes the approval-bound transitions create a draft ECO, which is the intended workflow.

I keep the two entries separate rather than merging them, since each StatusChangedActionKey matches one from/to pair. I also update the comment so it no longer says "state update". A test should check that each of the two keys maps to OpenDraftEco, and that the resolver turns that action into an ECO draft rather than throwing.